Every scene builder that creates a closed dialog (gasha, present, mission, friend search, deck name input, battle retire/retry) reaches into the shop scene's builder for its dialog helper. That creates a needless dependency on the shop scene for a general piece of scene construction. The shared dialog construction should live with the other common scene-building helpers so that any scene can use it without going through the shop scene. Behaviour of the built dialogs must stay the same.

Right now ShopScene holds a public static Dialog<T> for any BaseDialogUi. It adds the component on an inactive object under the given parent. It wires "tweenScale" to a WindowAnimation tween on a "Window" child and "tweenAlpha" to a uTweenAlpha tween on a "Back" child, both at 0.2f. The gasha scene uses it for the confirm, review and card-status dialogs, and the present, mission, friend, deck and battle builders all call ShopScene.Dialog too. Nothing about it is shop-specific. It only uses SceneBuilder.Add, Set and Tween, so it belongs on SceneBuilder next to those.

I move the method onto SceneBuilder with the same signature and body, delete it from ShopScene, and switch every caller to SceneBuilder.Dialog. That includes ShopScene's own unqualified calls for the product, birthday, birthday-confirmation and parental-consent dialogs. Keeping a forwarding copy in ShopScene would leave the odd dependency in place, so I drop it. The product dialog's SetActive(true) and zero window scale stay at its call site, because they are shop-specific. There may be other callers beyond the ones I know of, so I still need to search for any remaining ShopScene.Dialog reference before building. A test should check that a dialog built through the new location starts inactive, with tweenScale and tweenAlpha bound to the "Window" and "Back" children, just as before.